The StateMachine wrapper calls into its native methods in a needlessly cluttered way. The constructor, Start and End each store the result of the native invoke in a local that nothing reads. Start and End also declare a default pointer just to pass it as the argument block, even though these methods take no parameters. The wrapper should read as what it is: fire the native call, then raise any native exception. Behaviour must stay exactly the same. The State, INode and INextStateDeterminant wrappers need the same tidy-up.

In StateMachine, the constructor that takes an entry State builds an argument block holding the entry state's pointer. It calls il2cpp_runtime_invoke on the native ctor and assigns the returned IntPtr to ptr2. Then it calls Il2CppException.RaiseExceptionIfNecessary(ptr). Nothing reads ptr2, because the constructor returns void. Start and End do the same. They also declare an IntPtr* initialised to default, which is a null pointer, and cast it to void** as the argument block. That is just a roundabout way of passing null, so the local only hides the intent.

My plan is to drop the unused result binding in all three methods. In Start and End I will also pass null directly and delete the pointer local. The constructor keeps its real argument block, because that block carries the entry state. What must not move is the order: the Il2CppObjectBaseToPtrNotNull(this) guard first, then the invoke, then the exception check on ptr, which each method still does right after the call.

The same cleanup applies to State's constructor and to INode's Start and End. INode's methods resolve the target per call with il2cpp_object_get_virtual_method. In INextStateDeterminant.ToNextState the returned pointer is actually used to build the result State, so there I only replace the null argument local and keep ptr2. Behaviour is unchanged, so a test should pin that down. Start and End on a live object should still reach the native side. A native exception should still surface as a managed one. Calling Start or End on a proxy with no native object should still throw before anything is invoked.